The metadata layer's load-type options have been renamed, and the email services code still asks for the old names (Full, Entity). As a result this part of the interop layer no longer builds against the current metadata library. Email buttons, do-next-on-case metadata and reply handling must load their task, form and case metadata exactly as before, with the full relations they depend on. The code should also stop referencing namespaces it no longer needs. Until it builds again, these email features cannot be delivered together with the rest of the interop projects.

This class reads metadata through _formsMetadataManager and _metadataManager in several places. GetMailButtonsMetadata loads the "FCMDPT" forms for a task with LoadType.Full. The do-next lookup by task guid uses GetByParentId<DoNextOnWfCase> with Full when the cache misses. The reply path loads a DoNextOnWfCase by the message guid with Full, then reads CommentXpath.Xpath, SendEmailConfirmation and SendEmailOnError from it. The code that builds the email button list loads the same "FCMDPT" forms, but with LoadType.Entity. All of these names now need to match the renamed enum, where the full load is called FullLoad.

The three Full call sites map directly to FullLoad. The Entity call takes more thought. As far as I can tell there is no longer a member under that name, so I have to pick its replacement. Right before that call, GetMailButtonsMetadata fetches the same forms for the same task with a full load. The button code then uses forms[0].Id as a parent id, next to the do-next JSON. Using FullLoad there as well keeps both lookups consistent and gives the caller at least as much as before. The cost is probably a somewhat heavier load per call. I prefer that to guessing at a lighter mode and ending up with partially loaded forms. Elsewhere the old Simple value maps to NoRelations, but a no-relations load is not what this code means.

I also want to drop the using for PrireNor.EntityManager.Exceptions. Nothing in this file seems to reference it any more, but I still need to confirm that before removing it. The same rename runs through other projects: the connector facade, message template processing, the forms recognizer cache and the RPA UiPath cache. Each of those needs the new member names, and some need different usings. I still need to check the remaining callers that use any of the old names.

A test should confirm that the email button metadata is still built when forms exist for a task. It should check that parentId comes from the first form and that the buttons match the do-next JSON. It should also check that the reply path still fills ResponseXPath and the success and failure mail flags from the loaded DoNextOnWfCase. The cache-miss path for do-next metadata should still fall back to the full lookup by parent id.